This part of the WeldeLin module no longer compiles against the current libraries it depends on. Several imported namespaces are gone. The error-category, unit and quantity-type enums now use different member names. A few references resolve to the wrong thing: the navigation tool's filter lists, the manhole-connection check and the error dialog call. I want the file to build again with the same behaviour as before. That covers data-link export, synchronisation result display, connector-depth bill-item lookup and crossing detection, so that quantity takeoff and export keep working.

The file builds the DA11 link export, shows synchronisation results, picks bill items for house connectors by depth, and detects pipe crossings. It still imports a whole set of garvotor_* namespaces plus welvanix, welvanix.calculations, CeConsole and a static import of solvino.CommonFunctions. These no longer exist or are no longer needed, so the first step is to drop those usings. What remains is solsaBex, lorlaZa, fennoNor, callator, solvino, GeometrieManager and the framework namespaces, plus the Einheit alias pointing at solvino.Einheiten.Einheit. The related files are already moving to the new names: isl_mengenTypen, Einheit.m and m3, ISL_ErrorTyp.Fehler, and schachtTypeList.rund. I will follow the same vocabulary here.

The enum renames make up most of the work. Every addError call currently passes ISL_ErrorTyp.notSpecified, and that member no longer exists. These are generic "link not valid", "object not created" and "pef file could not be written" messages with no specific category, so ISL_ErrorTyp.Global is the closest match. Fehler is the wrong choice here: another file uses it for a blocking "manhole still has pipes" error. For units, Einheit.undefiniert becomes Einheit.keine. It is the initial value in isConnctorCutAsMeter and GetOZAndTextByConnDepth, it is reassigned when no position is found, and it is the sentinel in the loop that skips an OZ whose unit comes back empty. The getIndividualOZByDepth call switches from garvotor_mengenTypen.Aushub to isl_mengenTypen.Aushub.

Three references fail for a different reason. Inside namespace WeldeLin there is also a type named WeldeLin, the one with Get() used elsewhere. Because of that, WeldeLin.clsNavigationToolPipe probably binds to the type and not the namespace. Qualifying it with global:: forces the namespace lookup without renaming anything. AreConnectedAtManhole is called as if it were static on WeldeLin, but it is an instance method, so the crossing check has to go through Get(). The error dialog call drops the solvino prefix and relies on the existing using solvino. I still need to check why the fully qualified form fails to resolve there.

I will not add aliases or wrapper shims that map the old names onto the new ones. That would keep dead vocabulary alive and hide future mismatches. Updating call sites directly matches what the sibling files are doing. The global:: qualifier is also less invasive than introducing a using alias for the navigation tool class.

The edge case that needs care is Einheit.keine. The skip loop only works if GetUnitFromLV really returns keine for an OZ without a unit. The probe logic in isConnctorCutAsMeter also depends on keine meaning "not yet decided". If the new enum puts another value at the default slot, I need to confirm nothing compares against a numeric default. ISL_ErrorTyp.Global should also be checked for any display filtering that treated notSpecified specially in errorTool.ShowErrors.

For verification, the module must build cleanly first. After that, a test should check a few things. Pipes and connectors from the filter lists yield the same DA11 links, and a missing object adds an error under Global. GetOZAndTextByConnDepth returns keine and the warning when no depth row matches. Two pipes joined at a manhole are still excluded from the crossing list.